The fullscreen checkbox in the resolution settings shows the wrong state. Starting in windowed mode greys the checkbox out instead of unticking it, and the starting resolution is applied as fullscreen whatever the window mode. The checkbox should show the real mode, stay usable, and resolution changes should keep that mode.

Right now `isfullscreen` is first read from `fullscreentoggle.fs` and then overwritten with `togglefullscreen` itself. That is Unity's object truth test on the Toggle, so it is true whenever the component exists. The resolution applied at start, and probably on apply, is therefore always fullscreen. Separately, `FullscreenToggler.enabled = Screen.fullScreen` switches the component off when windowed rather than setting its checkmark. I will take `isfullscreen` from `Screen.fullScreen` instead of `fs`, because `fullscreentoggle` may not have read its state yet when this runs. I will set the checkmark with `SetIsOnWithoutNotify`. Assigning `isOn` directly would fire `onValueChanged`, whose listener calls `toggle()` and flips the window mode back.

`fullscreentoggle.toggle()` also needs fixing. It reads `Screen.fullScreen` back right after assigning it, but Screen applies the change only at the end of the frame, so `fs` ends up stale. It should compute the new value first and then assign it. The test should start in both windowed and fullscreen modes. It should assert that the start resolution keeps that mode, that `isOn` matches it, and that the toggle stays enabled.